When a user lacks permission for a module, the module currently throws away its whole control tree and swaps in a "no permission" message. Other code that still expects those child controls to exist can then break. The goal is that unauthorized users still see only the "no permission" notice while the module's controls stay intact.

Right now OnLoad checks IsHaveLimit(Permission). When that fails, it calls Controls.Clear(), adds a LiteralControl carrying the nolimit div, and returns before base.OnLoad and LoadContent. Clearing the collection this way is risky. Anything that later looks up child controls, including page lifecycle steps and code in derived modules, probably finds them missing. View state and event wiring for those children can also go wrong. Before relying on this, I still need to check how the derived modules touch their controls.

My plan is to leave the tree untouched. I record the outcome in a noLimit field, hide each child by setting Visible = false, and skip loading as before. Render then writes the nolimit div when noLimit is set and calls base.Render otherwise. Hiding the children alone would not show the message, which is why I override Render and do not add a literal at load time. A test should confirm that an unauthorized user gets only the notice markup, child controls still resolve, and LoadContent is never called.